The velocity bar misbehaves in two ways. As velocity drops, the filler shrinks toward its right end when it should stay pinned at its left edge, so it reads backwards. During hyperspeed the bar should sweep up and down between empty and full, but it stays stuck near empty. Both should be fixed so the bar reads correctly in normal play and in hyperspeed.

In hyperspeed, Update sets OverseeEnemies.velocityPercentFull to 0 on every frame, before the isAscending branch steps it by animVel. So every frame starts again from zero, and the sweep between 0 and 1 (about a third of a second each way, at 3 per second) never builds up. The fix is to drop that per-frame reset and let the ascend and descend logic carry the value. Any reset that is needed when hyperspeed begins should happen once, at the moment of entry. That entry code probably lives elsewhere, and I still need to check it.

setBar scales barFiller by velocity times barSize and then offsets it by (1 - v)/2 * barSize added to barStartX. Take a centred pivot and barSize 2. At v = 1 the left edge sits at barStartX - 1. At v = 0.5 it sits at barStartX. So the right edge is the one that stays put, and the bar drains toward the right. Subtracting the offset from barStartX keeps the left edge at barStartX - barSize/2 for every velocity, which matches the comment; its wording needs a small fix too. A test should check that the filler's left edge does not move across several velocities, and that during hyperspeed velocity climbs above a small value instead of staying near zero.